The clipboard paste path in this cell-editing sub-panel still builds its table through `DocumentCreation.FromClipboard`. Paste should produce its table through the same `DataDocument` clipboard route used elsewhere, so pasted data is parsed consistently with the CSV and config settings.

Right now the paste handler calls `DocumentCreation.FromClipboard(configCSV, config)` and gets a `Table` straight back. The handler then reads the row count before clearing and inserts the clipboard rows at that index into the now-empty table. I want the clipboard to go through `DataDocument.FromClipboard(configCSV, config)` instead and take its `DocumentTable`. That keeps the rest of the handler unchanged, because it still receives a `Table`, and the clear-then-insert logic stays as it is. The arguments stay the same, so the CSV and config parsing options pass through unchanged.

I need to add `using DataEdit.Engine.Document`. I'm also adding usings for the ExchangeEdit extensions and the ImportCSV and TableEditor windows and params. Those probably serve code paths in this panel that I still need to check. The call sits inside a `try`, so parse failures keep going to the existing handler. Whether `DocumentTable` can be null for an empty clipboard is worth a look. A test should pin down that pasting tabular clipboard text gives the same rows and columns as before.